In the damage calculation branch of useScript (the block handling butsuri, kaishin, butsurim, butsurif, kagakum, kagakuf and statusdm), the local variable holding the target's effective defence is spelled "difence". It is a misspelling that makes the code harder to read and search, and it looks inconsistent next to the getDf() accessor it is paired with. Please give the local its correct English spelling everywhere it appears in that block. The damage formula, the random ranges, the critical-hit handling and the debug logs should all behave exactly as they do today.

In this branch, a local int named difence starts at 0 next to attack and powerhosei. Each effect then sets it one of two ways. The plain physical paths (butsuri, butsurim, butsurif) set it to target.getDf() scaled by a random factor between 0.9f and 1.1f. The other paths force it to 0: the critical-hit case inside butsuri, kaishin, the two kagaku variants, and statusdm. At the end, totalresult is computed as (attack - difence) * powerhosei and cast to int. The name is only a spelling mistake. Nothing is broken, but anyone reading the code or grepping for "defence" or "defense" will miss this variable.

The fix is a pure rename to defence, applied to the declaration and to every read and write in this block. That means the initial 0, the randomized getDf() assignments, each reset to 0, and the final subtraction. I choose "defence" over "defense" because the British spelling sits closer to what is already there and makes the smallest change. Either spelling would do, so I will not revisit accessor names like getDf(). I also leave the other romanized names alone, such as powerhosei, inoti, residust, fukihuzai and the effect strings. Those are deliberate romanizations and part of the project's style, not typos. Renaming them would add risk, and the effect strings are probably matched elsewhere.

The variable is declared inside the if block, so its scope ends there. No other method or file can refer to it, which means nothing else needs updating. Even so, I want the editor to confirm no "difence" is left in this method. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring. I also need to check the new name does not shadow or collide with an existing field or local called defence. A field with that name would be shadowed quietly, and a local in an enclosing scope would cause a compile error. The debug strings print "DF:" and do not use the variable name, so the log output stays the same.

For edge cases, the only real concern is keeping the order and values of assignments unchanged. In butsuri, defence must still be overwritten to 0 after a critical roll succeeds, and only then. In the kagaku paths, the reset must still come after the job-based adjustments to attack. A rename does not touch control flow, so these stay as they are. The Random.Range calls stay in the same order, so the sequence of random draws is also preserved.

Testing should pin down that damage output is unchanged. With a seeded Random state, running each effect (butsuri with and without a critical, kaishin, butsurim, butsurif, kagakum, kagakuf and statusdm) against a fixed user and target should give the same totalresult and the same result[1] flag as before the rename. A successful compile is already most of the check here.